The main window opens several modal dialogs: send SMS, import mapping, export items and user settings. It never disposes them afterwards, so each use leaks a form and its handles. Every dialog the main window opens should be disposed once it closes, and tests should prove it for the user settings and send-SMS dialogs.

Today the MAIN menu handlers create each dialog, all but frmMapping inline, and call ShowDialog(this), for example mnuUser_Click and mnuExport_Click, and then drop it. A form shown with ShowDialog is hidden on close, not disposed, so frmUser, frmExportItems, frmMapping and frmSendSMS all stay alive until finalization. I'll wrap each one in a using block. In mnuSendSMS_Click I want the dialog gone before SendOutbox runs. So I'll return early inside the using when the result isn't OK, and move the wait cursor and SendOutbox after the block. For frmMapping, ImportContacts reads dtData and maps, so that call has to stay inside the using.

In the user settings test I'll capture the form handed to the Answering callback and assert opened.IsDisposed once the dialog returns, still inside the MAIN using. The assertions about the saved SMSUserName and SMSPassword stay as they are. The send-SMS test gets the same capture and assertion.